Two problems in the shipment plan data manager. The method that should hand out a generated plan code always returns an empty string, so callers get no number. It should return the next number from the same configured generator that a new plan's save draws from, or stay empty when no SD configuration row exists. Also, when saving a shipment plan (header plus lines) fails partway, the open transaction is neither rolled back nor closed, so partial writes can remain pending. Any failure during either save should roll back everything written so far and still surface the error.

Today the code-generation method near the top of the data manager declares generatedCode as an empty string and returns it untouched. Nothing is generated. Meanwhile CreateShipmentPlanSave already knows how to get a plan number: for a new master it reads the first V_CFG_SD_00 row, takes GeneratorSdDocNo, runs "EXEC" plus that name as a text command on Dac, and casts the scalar result to string for SmpNo. The empty method should do exactly the same thing, so callers and the save path get numbers from one generator. If no configuration row exists, it keeps returning the empty string, mirroring the save's own null check.

I am copying that small block rather than having CreateShipmentPlanSave call the method. The save runs its EXEC inside the transaction it just opened, and I do not want to change where numbering happens in the save or whether it joins that transaction. Keeping both paths on the same command text and command type is enough for them to agree.

The second problem is transactional. CreateShipmentPlanSave calls BeginTran and then does a lot of work. It runs the numbering procedure, upserts ShipmentPlanMaster, and for each detail upserts ShipmentPlanDetail and calls UpdateShipmentDetailOrderQtyInfo. Only at the end does it Commit, or RollBack when isTest is set. Any exception in between skips both. That includes a failed upsert, a detail whose Item is null, or a failure in the quantity update. The transaction stays open on the shared Dac with the header and some lines written. The later method near the bottom, probably CreateShipmentPlanSaveII, already has a try/catch, but its catch only rethrows, so it has the same gap.

The fix follows the Dac pattern the class already uses. I wrap the whole body of CreateShipmentPlanSave, starting at BeginTran, in a try block. The catch calls RollBack and rethrows with a bare throw so the original stack is preserved. In the existing catch of the other method I add the same RollBack. I am not moving to a different transaction mechanism, because every other operation here goes through Dac's BeginTran, Commit and RollBack, and mixing models on one connection would be worse. The numbering, versioning, IsRemove, SmpStatus and detail-copy logic moves into the try block without any change in behaviour.

There are edge cases to think about. If BeginTran itself throws, the catch calls RollBack with no active transaction. Whether Dac tolerates that still needs a look. If Commit throws, RollBack runs after a failed commit, which is also Dac-dependent. If RollBack throws inside the catch, it hides the original exception. When sdConfig is null, the line master.SmpStatus = sdConfig.CodeAttr08 throws. With this change that now rolls back cleanly instead of leaving the transaction open, although the null case itself is separate work. The isTest path still rolls back and never commits.

Tests should cover four things. The generator method returns a non-empty value when a configuration row exists and an empty string when none exists. A save where one detail fails, for example a detail with a null Item, leaves no master or detail rows and rethrows the original exception. A successful save still commits with SmpVer and SpdVer at 1 for new records. A save with isTest still leaves nothing behind. I would also add the same failure-rollback check for the second save method.